Toggle ViewState treats a control with no EnableViewState attribute as having view state off. So the first toggle writes EnableViewState="true", which changes nothing because ASP.NET turns view state on by default. Users have to toggle twice to disable it. A missing attribute should count as on, so one toggle turns view state off.

The refactoring reads an element's current state into existState and then writes the opposite value. When FindViewStateAttribute returns null, existState keeps its initial value of "false". That initial value appears in two places. One is the loop that walks the elements from the end back to the start for "Toggle ViewState for All Controls". The other is the single-element path under the Find ViewState region. The root cause is this default. It contradicts ASP.NET, where view state is enabled unless the page says otherwise. I will change the default to "true" in both places and fix the loop's comment to match. I will not special-case the write step, because the default is the only wrong assumption. When an attribute is present, its value still comes from GetExistViewStateValue, so those elements behave as before.

The all-controls test in ZenmeRix.Tests has to follow. Its expected markup now has EnableViewState="true" on the TextBox and "false" on the Button, and the Label still expects "true". The test should pin down that an element with no attribute ends up with "false" after a toggle. I still need to check the test's input markup to confirm exactly why each control's expected value moves. I should also check whether other tests assert on the single-element path with a missing attribute.